When the user moves the selection to another worklist row, nothing reports that the current item has changed. The QC dialogs depend on knowing the changed item so they can mark or show it, so they fall behind the user's selection. They should follow each selection change.

The control wires the inner grid's events to its own: StudyAttributeUpdated, workListItemDoubleClickEvent, rowSelectionEvent, RequestGridRefresh, AfterDatabind and others are each forwarded with this as sender. The control has an itemChangedEvent, but nothing in this wiring block raises it when the selection moves. I can reuse rowSelectionEvent, but it carries rows, not the single item the QC dialogs need. So I hook the grid's AfterSelChange, read grid.Row and take its UserData as an IWorkListItem.

Edge cases: grid.Row can point at a fixed header row, or lie outside the row range, for example during a rebind. I accept only indexes from grid.Rows.Fixed up to, but not including, grid.Rows.Count. Group or other rows whose UserData is not an IWorkListItem give null, and I raise nothing for them. I also guard for having no subscribers. Tests should check that selecting a data row fires itemChangedEvent with that row's item, and that selecting a fixed row or a non-item row fires nothing.